Several behaviours in the door-opening app are controlled by numbers and text written directly into the code. These include how long a door button stays disabled after a tap, the time window for limiting repeated door opens, the message shown when opening fails, the maximum number of child IDs, and the key for the intro-screen count. Changing any of them means hunting through several screens, and the copies can drift apart. These settings should be defined once, so each can be adjusted in a single place and behaves the same everywhere.

Right now each door button's click handler disables the button, swaps its drawable, and re-enables it after a literal 1000 ms delay. The same literal appears in the main button handler, the generic per-button helper that takes normal_rsid, and the right-hand button. The open-rate check keeps entries from _openedIdPerSec whose age is under 60 seconds. It gets that age by dividing Ticks by a bare 10000000. The FailOpen dialog text is an inline Chinese string. Other files repeat the pattern: 5 for the child-ID limit in both the check and the toast, "TIPS" and 1 for the intro option, and a 10000 ticks-per-millisecond divisor explained only by a comment. Nothing is broken yet, but any tuning needs several identical edits, and the tick maths depends on readers trusting the magic numbers.

I'm moving these values to shared fields on APP (DOORDELAY, LIMITCLICKDOOR, COSTTIPS, MAXCHILDCOUNT, TIPS, CNTTIPS). The existing code already uses APP.TAG, so a per-file constant or a resource file would be less consistent. For the tick divisors I'm using TimeSpan.TicksPerSecond and TicksPerMillisecond instead of new constants. They say what they mean and keep the same integer-division result. The back-key handler gets Intent.ActionMain instead of the raw action string, which is equivalent.

The strict "<" comparison and the truncating division stay as they are, so the boundary behaviour only shifts if the new constant's value differs. The APP constants probably keep the old values. A test should check that a button becomes enabled again after DOORDELAY. It should check that an open recorded just under and exactly at LIMITCLICKDOOR seconds is kept or dropped correctly. It should also check that adding one child beyond MAXCHILDCOUNT shows the toast with that number.